GamePage is hard to read because many names say something other than what they mean. The array that holds the starting coin positions is called as if it were an empty board. The two tap areas at the top corners that start a new board and a new game carry names about frame width and pause. A ring offset is named like a modulus, the scoreboard text sizes and positions are named after a "valid score", and the region labels are misspelled. Please rename these so they describe what they hold, with no change in how the game behaves.

GamePage builds the opening layout in a routine that fills a 19-entry string array. Entry 0 is the centre coin, "240,400", and entries 1 to 18 are "x,y,colour" strings worked out around a centre point. Coin creation then splits each entry on commas to place the bodies. The array is named emptyBoard, yet it is the exact opposite of empty: it is the full coin arrangement. I'll call it coinLayout. It is a private field, so the only uses to update are the declaration, the two Split reads in body creation and the assignments in the layout routine. Other code in the project probably doesn't touch it, but I'll search to make sure before renaming.

In that same routine the variable modulo does no modulo operation. It is subtracted from ringSize: 0 for the inner ring and the first outer set, and 6 for the outer black coins, which are drawn at the 0.5 angle offset. So it pulls those coins in a bit from the full ring radius. ringInset describes that. The real modulo in the loop is the i % 2 colour check, and that one stays as it is. This is why the old name was misleading.

In the tap handler, two 60x60 rectangles are tested against the gesture position. The one at x 410 calls NewBoardSetup and the one at x 30 calls NewGameSetup. They were named frameWidthRect and framePauseRect, which point to a width measurement and a pause button that don't exist. I'll name them after what they trigger, newBoardRect and newGameRect. I'll keep the coordinates exactly the same. It is easy to swap the two by accident while renaming, so I'll pair each name with the call inside its if block, not with the order of the declarations.

The scoreboard drawing code reuses one pair of locals, validScoreDim and validScoreDims, for the white score, the black score, the elapsed time and the board count. These values are not checked for validity. One is the measured string size and the other is the top-left point where the text is drawn. textSize and textPosition say that directly. I'll keep reusing the one pair instead of making a separate pair for each item, because the pattern works the same way every time. The queen text and the "playing" label measure their strings inline, and I'll leave those alone. The offsets 320, 160, 75, 400 - 35 and 21 stay untouched.

The region names GraphIcsVars and GamePageGlobaDefs are typos. I'll fix them to GraphicsVars and GamePageGlobalDefs, and I'll update each #endregion comment so it matches its #region.

Nothing here should change behaviour, so there is no new logic to test. What a check should pin down is that the coin layout strings come out exactly as before, including entry 0 having no colour field. It should also confirm that taps in the right-hand corner still start a new board and taps in the left-hand corner still start a new game. Finally, it should confirm that the four scoreboard values are still centred in the same places. A clean build plus a quick manual run covering the opening layout and both corner taps should be enough.